The `DependencyProperties(Type type)` helper in the test project builds a LINQ query into a local variable and then returns that variable on a separate line. The temporary serves no purpose. I want the query returned directly so the helper reads more cleanly, with its behaviour left exactly as it is.

The helper takes the public instance properties of `type`, flattening the hierarchy. It joins each property name plus "Property" against the public static fields and keeps only the matches where the field is not null. It then casts each field's value to `DependencyProperty`. The result goes into `props`, and the method returns `props` on the next line. That variable exists only to be handed back, so it is noise. Returning the query expression itself says the same thing in fewer lines.

This is purely a readability cleanup. The query stays deferred either way, because assigning it to a local never forces enumeration. Callers still get a lazy sequence that reads the field values only when they iterate it. The join, the `DefaultIfEmpty` with the null filter, and the cast all stay unchanged. No other code needs to change, and existing tests that enumerate the result should keep passing as they are.